The reader for EnterHomePanelResponse sits in its own PBMessageSerializer inside the ProtoBuf.Meta namespace. The other serializer pieces declare PBMessageSerializer at global scope, so this reader belongs to a separate class, not the shared serializer. Its command-code switch also maps several wire codes to the wrong ProtobufMessageCommand members. Code 21001 yields CREATE_ROLE_REQUEST, but the other readers treat it as LoginGameRequest, and several 400xx team codes are similarly mislabeled. Decoded messages should carry the correct command, and this reader should be part of the one serializer type that the other pieces form.

Right now this file opens namespace ProtoBuf.Meta and declares a partial PBMessageSerializer deriving from TypeModel inside it. The other files declare PBMessageSerializer at global scope, and they are becoming partial as well. A partial declaration only merges with others in the same namespace, so this one stays a separate type, ProtoBuf.Meta.PBMessageSerializer. Its EnterHomePanelResponse reader is therefore not part of the serializer the rest of the code builds up. I'll drop the namespace wrapper and its closing brace, and add using directives for ProtoBuf and ProtoBuf.Meta so the unqualified TypeModel base still resolves. Keeping the namespace and renaming the class would not help, because the reader would still not join the shared serializer.

The second problem is in the switch that turns the raw int32 into a ProtobufMessageCommand. Some cases assign members that do not match what the codes mean elsewhere. For 21001 this file gives CREATE_ROLE_REQUEST, while the ErrorResponse reader maps 21001 to LoginGameRequest. I'll point 21001 at LoginGameRequest. I'll also remap 40008 to BattleInviteRequest, 40012 to FeedbackInviteResponse, 40013 to NotifyRejectInviteResponse, 40014 to CreateRoomRequest and 40028 to NotifyBattleSelectHeroResponse. The neighbouring cases, such as 21002, 40009 and 40015, keep their current targets. The names are taken by name rather than inferred from a naming pattern, so each should be checked against the enum declaration. They should carry exactly these numeric values, or the reader and the writer in the sibling file will disagree.

One caveat: NotifyRejectInviteResponse is now also the name of a message class in com.zentalia.message.pvp. Here I always use the fully qualified enum member com.zentalia.message.ProtobufMessageCommand.NotifyRejectInviteResponse, so there is no ambiguity. I still want to make sure the using directives I add don't introduce a clash elsewhere in the file. Whether the whole project compiles also depends on every PBMessageSerializer piece now being partial, non-conflicting and free of duplicate member signatures. That still needs a look across the files once they are merged into one type.

A test should decode EnterHomePanelResponse payloads whose cmd field is 21001, 40008, 40012, 40013, 40014 and 40028, and assert the exact enum member for each. It should also round-trip through the writer so that the write and read paths agree. A compile-level check should confirm there is a single global PBMessageSerializer that exposes both this reader and the writers from the other pieces. A few untouched codes, like 21002 and 40009, should be checked to confirm they still decode as before.